A CommandReference only passes the inner command's CanExecuteChanged to handlers that were already subscribed when its Command property was set. Anything that subscribes afterward, which is normal for WPF bindings, never hears when the inner command's executability changes. Buttons and menu items bound through the reference then stay enabled or disabled wrongly. Every subscriber should be notified no matter when it subscribed.

Today OnCommandChanged does `command.CanExecuteChanged += commandReference.CanExecuteChanged`. That expression reads the multicast delegate in the event's backing field as it is at that moment and attaches that snapshot to the inner command. Handlers added to the proxy's CanExecuteChanged later only change the proxy's own field, and the inner command never calls them. The unsubscribe path has the same flaw: it detaches whatever the proxy's delegate holds at that moment, which may not match what was attached. The existing comment even admits the limitation.

My fix is to give the proxy one fixed handler of its own. I create it once in the constructor and keep it in a readonly field. It reads CanExecuteChanged when it fires and raises it with the proxy as sender. Because the same delegate instance is attached and later detached, the `-=` on the old command removes exactly what `+=` added. A test should bind a command, then subscribe to the reference, raise the inner command's CanExecuteChanged, and expect the handler to run with the reference as sender. It should also swap the Command and confirm the old command no longer triggers the reference.